Two problems with the time span picker. A value assigned before the control is shown does not survive loading: once the form appears, the picker no longer reports the span it was given, since its unit list only exists after load. Also, Backspace is swallowed in the number box, so users cannot delete what they typed. Assigned spans should read back intact, and Backspace should edit normally.

The KeyPress handler only lets characters from acceptableCharacters reach value_textBox, and that list holds the digits and '.', so Backspace ('\b') gets marked handled and never edits the text. The simplest fix is to add '\b' to the list and update the handler's comment. For the lost value, the unit list is built once in OnLoad from the flags, and OnLoad ends by selecting "Days". A TimeSpan set before that runs probably finds an empty units_combo, and the unit it chose is then replaced by "Days", so the number ends up read in the wrong unit.

I could defer the setter until load, but that changes how it behaves afterwards. It is less invasive to remember the last non-null value in a nullable field inside the setter, after the HasValue guard so a null assignment still does nothing, and then set TimeSpan from that field again at the end of OnLoad. If nothing was ever set, the field stays null and the setter returns early. The OnLoad comment should say this. A test should set 30 days on a picker before load, show it on a form, and check that the same span reads back. It should also send Backspace to value_textBox and check that it is not handled.